Networked state on the child-component sync behaviours (trigger collider type, center, box and sphere size, and similar fields elsewhere) is replicated, but other clients never react when it changes. Their local colliders and visuals go stale. Remote peers should apply these updates as soon as the values change.

Right now this trigger sync behaviour declares `TypeCollider`, `CenterPosition`, `BoxBoundSize` and `SphereBoundSize` as plain `[Networked]` properties. The values do replicate. But nothing here tells a client that a value has changed, so the local collider that `_triggerEventComponentController` manages probably keeps its old shape until something else happens to re-read the state. The fix I want is to attach Fusion's `OnChangedRender` to each of these properties, pointing at a per-field handler (`OnChangeTypeCollider` and the rest). Each handler only has to push its one value into the controller. I prefer this to polling the values every render frame and diffing them myself, because it keeps the change detection in the framework. `Tags` is a `NetworkArray` and gets no callback. I am also switching it from an expression-bodied `=> default` to an auto-property getter `{ get; }`. That matches how the portal sync declares its own `Tags`.

The same pattern has to be applied across the sibling sync classes: portal, VFX, transform, sound, stream, rotate, and `IsOn` in the base class. Each needs matching handler methods, because `nameof` fails to compile if a method is missing. One edge case I still need to look at is whether the callbacks fire for the initial spawn state. If they do not, `Spawned` probably still has to apply the first values itself. A test should change each property on the state authority and check that the collider on a remote client updates to match.